This organization-hierarchy view class does not fit the shared data-definition contract the way other view classes now do. Code that works through IClsDataDefinition cannot get its field collection and view name, and callers have no typed way to name its columns without hand-typed strings.

Right now ViewFields builds the collection on first use and caches it in m_DbFields. It is wired to IClsDatabaseView.ViewFields and IClsDataDefinition.ViewFields. ViewName returns ViewNameShared, but only for IClsDatabaseView. The data-definition interface now exposes DataFields and TableOrViewName, and the sibling view classes are being mapped onto those. So this class has to follow, or it probably stops compiling against that interface. I keep the existing properties and add the interface members to their Implements clauses, rather than writing separate wrapper properties. That way both interfaces share one cached collection and one name source.

I also add a nested column enum for ParentOrganizationGUID, ChildOrganizationGUID, ParentOrganizationName and ChildOrganizationName, matching the pattern in the other views. Its member names probably have to match the real column names exactly, since at least one other view turns an enum value into a column name with ToString. A test should check that each enum member resolves to a field in GetFields. It should also check that DataFields and ViewFields return the same instance, and that TableOrViewName equals ViewNameShared.